A shop card's letter sprite and a ranking row's top-three medal both work the same way: a sprite name prefix plus a value. Today they are handled separately. One shared behaviour should cover both, so built UI stays consistent. Cards must still show "shop_card_" plus their letter.

Where the card button is built, the "Alphabet" child gets a UISprite and a SettingAlphabet component with sprite_name set to "shop_card_". The letter probably arrives as a LoadAlphabet message, and the component joins the prefix and the letter into the sprite name. The ranking medal probably does the same with a hashtable value under key_name. I am folding both into one SettingSpriteName component. It has sprite_name and key_name, a LoadAlphabet(string) method and a LoadNumberTop3(Hashtable) method. The method names must stay the same because the messages are probably dispatched by name. So this call site only swaps the component type and keeps the same prefix.

On a card key_name stays unset, which is fine because only LoadNumberTop3 reads it. LoadNumberTop3 leaves the sprite alone when the key is missing. Every other place that adds SettingAlphabet or the old medal component, including prefabs and scenes, still needs a look. A test should check that the letter "A" gives the sprite "shop_card_A", and that a row with no rank keeps its sprite.